The publisher repository no longer matches the reworked data model. Publishers now carry their audit and status fields as CreationDate, ModificationDate and Active, and the parent-company link belongs to the company rather than the publisher. The repository still reads the old names and joins the parent company from the publisher, so it fails to build against the new model and would resolve the wrong parent. Publisher lookups (by id, list, search by name, and the commercial-user queries) should again return the right company, parent company, country, dates and active flag.

The read methods in this repository all follow one pattern. They start from the publishers, left-join Companies on IdCompany, left-join Companies a second time to get the parent, left-join Countries, and then project into a Publisher. Both the second join and the projection take the parent id from p.IdParentCompany, and they copy CreatedAt, UpdatedAt and IsActive from the publisher. The model has moved on: the publisher now exposes CreationDate, ModificationDate and Active, and the parent relation sits on the company as IdParentCompany. The schema rebuilt in the Initial migration uses CreationDate and ModificationDate columns throughout, which fits that. So the old member names no longer exist, and the parent join hangs off the wrong entity.

The fix for the parent is to key the second Companies join on pc.c.IdParentCompany, the parent of the publisher's own company. I also fill the output IdParentCompany from res.c instead of res.p. I probably keep the field on Publisher as a projected value, because callers still read it there. For the dates and flag, I read CreationDate, ModificationDate and Active from the publisher. I write them into the same-named members wherever a Publisher is built. One method first projects into an anonymous type and only then builds the Publisher, so that the Publisher defaults apply. That anonymous type can keep its own names (CreatedAt, UpdatedAt, IsActive), since they are local. I only change what feeds them and how they map into the Publisher. I leave that two-step shape alone: a direct projection would lose the defaults behaviour its comment describes.

The commercial-user queries (GetByIdAndCommercialUserId, GetAllByCommercialUserId, GetByCompanyIdAndCommercialUserId, GetByCommercialCompanyId) start from GetPublisher(), which comes in through the Biding.Database.Extension import. I start them from Context.Publishers instead and drop that import, since nothing else in this file then needs it. I still need to check what GetPublisher() did, whether a filter or a projection, and whether callers of these four methods depend on fields it filled, such as CompanyName or ParentCompanyName. If they do, those methods need the same join chain rather than the bare set.

On edge cases, a company with no parent leaves pc null. The projections already guard ParentCompanyName with ?? string.Empty, and the anonymous-type path applies the same guard when it builds the Publisher. A publisher whose company row is missing makes c null. Under a database provider the left join yields nulls for c.Name and c.IdParentCompany rather than failing. An in-memory provider might not, which matters for how tests are set up. The name search still filters on res.c.Name, so it behaves as it did for publishers that have a company.

Beyond this file, anything else that reads Publisher.CreatedAt, UpdatedAt, IsActive or a stored publisher-level IdParentCompany has to follow. That probably includes services, mappers and DTOs, and it still needs a look. The extension that defines GetPublisher may become dead once its last caller goes.

Tests should pin a publisher whose company has a parent and check that IdParentCompany and ParentCompanyName come from that parent, not from any value on the publisher. They should also pin that CreationDate, ModificationDate and Active round-trip through GetById, the list, the name search and the commercial-user lookups, and that a company without a parent or country yields empty strings for those names. Each commercial-user query should still return only the publishers linked to the given user or commercial company.